The camera moves in coarse, jerky steps instead of following smoothly. When it tracks a car to the city's edge, it can stop noticeably past or short of the edge. It should move in single sprite-pixel steps and settle on the edge, in both the game camera and the world editor camera.

SubPixelMovementCompensation rounds x to multiples of 1/_pixelLockedPPU, and _pixelLockedPPU defaults to 1. So the camera x is always a whole world unit. With pixelsPerUnit at 100, each step is 100 sprite pixels, which causes the jerky motion. The snap runs after clamping, so it can push x up to half a unit past a bound. A MaxX that isn't a whole number then rounds away, for example 3.6 becoming 4. The fix is to set the grid to 100, matching pixelsPerUnit, so x snaps to one sprite pixel. I'll keep the snap-after-clamp order. Moving the snap before the clamp is possible, but it would leave the pixel locking inconsistent at the bounds. With a 0.01 grid, any overshoot is at most half a pixel.

WorldEditorCameraController has the same field and default, so it gets the same value. I'll also update the comments in both files to describe the new grid. These are serialized fields, so scenes or prefabs may still store the old value of 1. Those need a look. I'll add an assertion to the district-notification test: after following the car, camera.position.x equals CameraController.Instance.MaxX(). The exact equality probably depends on MaxX lying on the 0.01 grid, and that needs checking.